In HorizontalBonusLevelItem, the loops that show or hide hint texts by vertical position, and the loops in HideAnim that hide levels and texts, use opaque counter names like num and num2. This makes the code harder to read and review. Give the counters conventional, readable names, with behaviour left exactly as it is.

The visibility loop walks texts from index zero up to textLength. It deactivates any text whose world y position is at or above 4 or at or below -4.1. It reactivates a text inside that band only if the text is currently inactive. HideAnim calls base.HideAnim, then walks levels backwards calling Hide(0f), and walks texts backwards deactivating each one. All of that is correct. The only problem is readability: num and num2 say nothing, and num2 suggests the two counters are related when they are not.

I am only renaming every counter to i. The two loops in HideAnim are separate for-scopes, so each can declare its own i without a clash. The while loop's i sits in a different method. I am keeping the while loop rather than turning it into a for loop, so the change stays a pure rename. Bounds, comparisons, the reverse order and the activeSelf check all stay untouched, as does the hint comment. No callers are affected. Existing behaviour tests, if there are any, should still pass unchanged, and no new test is needed.